The charge shop lists products with their name and gem price, but clicking a row does nothing, so players cannot buy. A click should go through the app store. Only a paid purchase should reach the server, with its receipt. Otherwise the player should hear it was not completed.

Today PanelMarket.ShowList adds one label row per RTPChargeShop, named "chargeShop" plus its list ID, and attaches nothing to it. I will give a click handler only to rows whose chargeShop_IAP key is set. That handler asks AppStoreBilling for the product. If it is paid, it calls gMessageService.BuyIAPItem with the key, an app-store type, the receipt and the currency. If not, it shows a popup. I could send BuyIAPItem straight from the click, but the server wants the store's receipt, and that only exists once the store answers. The popup text comes from a string table entry that probably still needs adding.

The test first clicks while the store will not pay. It asserts the popup reads "The purchase was not completed." Then it makes the next purchase paid and clicks again. That packet must be the first one sent, which proves the unpaid click sent nothing. It must be RPC_MessageService_CL_BuyIAP, read in the order key, type, receipt, currency. The key "iap" probably comes from what the ChargeShopList helper builds.